When an item in this observable collection is replaced by index, the old item keeps its property-changed subscription and the new item never gets one. Clearing the list can also leave handlers attached to items that have already left it. The result is stale notifications from removed items, a probable leak, and no item-change notifications from new items. The collection should track only the items it actually holds.

Right now the indexer setter writes the new value into m_list, calls OnSetComplete and raises a Reset. It never touches property-changed hooks, and its own comment admits the old item's handler is left in place while the new item gets none. Clear calls UnhookAllPropertyChanged(false), and the comment there says that only unhooks when there are no ListChanged subscribers. So whenever someone is listening, cleared items stay hooked. Both are bookkeeping bugs: handlers outlive membership in the list.

In the setter, when s_supportItemChangeNotification is true, I unhook the old item and hook the new one, skipping whichever is null. The casts to INotifyPropertyChanged probably rely on that flag meaning the item type implements the interface. I do this after the assignment and before OnSetComplete. The Reset stays as it is, and I update the comment to match.

For Clear, I pass true to force the unhook, because the items are leaving no matter who is subscribed.

Tests should cover three things. After a replacement, changing a property on the old item must raise nothing and changing one on the new item must raise a notification. Null replacements in either position must not throw. After Clear with a ListChanged subscriber attached, changing a former item must raise nothing.